Part numbers are never actually read from or written to SolidWorks files. Asking for a part or assembly's part number always comes back empty, and setting one does nothing and reports failure. I want the part number read from the file's "Part Number" custom property, with the "Designer" property available alongside it for callers that want it. Setting a part number should update that property (an empty value clears it) and save the file. A document the user already has open in SolidWorks must stay open afterwards. Without this, the part-number features of the tool are useless.

Today `GetPartNumberFromFile` checks the extension pattern, which admits .sldprt and .sldasm but not .slddrw. It enters a Try, bails out if `AppExit` says so, clears the status line and never looks at the document, so no part number comes back. `SetPartNumber` has an empty body, so it always returns its default of False. Both are stubs, and everything built on them silently does nothing.

SolidWorks is held late bound in `goSW`, so I'll work through `ModelDoc2`. The main wrinkle is the open state. If the user already has the file open, I must use that document and leave it open. If not, I open it silently and close it when done. `IsFileOpen(ffn, oModelDoc)` is probably the existing way to find an open document, though its exact contract still needs a look. Opening the file belongs in one small private helper used by both functions. It picks the document type from the extension (1 for parts, 2 for .sldasm, 3 for .slddrw), returns Nothing when `goSW` is Nothing, and otherwise calls `OpenDoc6` with the silent option.

Reading uses `GetCustomInfoValue("", "Part Number")`, and I'll read "Designer" in the same pass. I'll pass the designer back through an optional ByRef parameter rather than add a second function that opens the file again. Existing callers stay unchanged that way. Writing deletes the property with `DeleteCustomInfo2` and re-adds it as text (type 30) through `AddCustomInfo3` only when the new value is non-empty, so an empty string clears the property. The result of `Save3` becomes the function's return value. On failure the user gets a message naming the file. `SET_PART_NUMBER_3P` and `PN_NOT_CHANGE` are the status and message texts; I need to confirm they exist among the constants and define them if not. The stored file list also carries PN and DS lines, but those are a cached copy, so the file itself stays the source of truth.

There are edge cases. If the document cannot be opened, reading exits the Try and falls through to whatever the function returns after it, and writing returns False and shows the message. A document opened only for reading must be closed even when it had no such property. Elsewhere, `Text.StringBuilder` becomes `System.Text.StringBuilder`. How the short form resolves inside this module is unclear, and full qualification removes any doubt.

Tests should cover the following:
- A part with a Part Number returns it, and the designer is filled in.
- A drawing returns "" without being opened.
- A document already open stays open after both reading and setting.
- A closed one is closed again afterwards.
- Setting an empty value leaves no property behind.
- A failed save returns False and shows the message.